The code-behind for this page repeatedly casts values that are already DataTables to DataTable before assigning them as a DataSource. It does this for the list box lbxJH and for several drop-down lists: the district, road-grade, construction-method, vehicle-type and technology-type lists. The casts do nothing, they clutter the binding code, and they suggest to a reader that the value might be some other type. I would like these bindings cleaned up so each control is bound directly to its table. Runtime behaviour, including the leading empty items and the pager counts, must stay exactly the same.

Each binding in this page follows the same pattern. A BLL object is created, GetList or GetListByPage is called, and the result is indexed with Tables[0] into a local declared as System.Data.DataTable. That local is then assigned to a control's DataSource as "dt as DataTable" or "dataTable as DataTable", and DataBind is called. This happens for lbxJH on the paged paths and for ddlst_ZYLQX, DropDownList1 through DropDownList4, ddlstJSLX, ddlst_SGFS, ddlst_CLLTF, ddlst_DX and ddlst_QX in the Bind methods.

The "as" conversion is redundant because the static type of the local is already DataTable. An "as" from a type to itself always yields the same reference, so it can only produce null when the value is already null. It has no effect at runtime. Its only effect is on readers: "as" usually signals that the cast might fail, which invites a null check nobody needs and makes someone wonder whether the BLL returns something else. The short name DataTable in the cast presumably resolves to System.Data.DataTable through a using directive, since it compiles. Once the cast is gone, that question no longer matters at these sites.

I'm choosing to drop the cast entirely rather than switch to an explicit cast or change how the locals are declared. An explicit cast would be just as redundant. Declaring the locals with var or the short type name is a separate style choice, and it would widen the change without benefit. Binding straight from Tables[0] without a local would also work, but several methods reuse the same table for two controls, such as ddlst_QX with DropDownList1 and ddlst_DX with DropDownList3. Keeping the local makes that sharing obvious and avoids fetching the data twice.

The edge cases are essentially behavioural equivalence. If Tables[0] ever threw because the DataSet had no tables, it would throw before the assignment, both before and after the change. A null local would be assigned as null in both versions too. The Items.Add("") calls that give ddlst_ZYLQX, ddlst_SGFS, DropDownList4, ddlst_CLLTF, ddlst_DX and ddlst_QX a leading empty entry stay where they are. Whether that entry survives DataBind depends on AppendDataBoundItems, which probably lives in the markup. This edit does not touch it. pageInfo.RecordCount and AspNetPager1.RecordCount are still set from GetRecordCount with the same filter string as before.

Nothing else has to change. The markup, the BLL classes and the DataTextField and DataValueField settings are untouched. I should still search the page for any remaining "as DataTable" on a value already typed DataTable, because a leftover would be inconsistent. I should also make sure I don't strip an "as" whose source really is object or DataSet, since there the conversion matters.

Because the compiled behaviour is identical, a test only needs to confirm that. The page should build. On first load, each drop-down should show the same items in the same order, with the leading blank where it existed before. Paging through lbxJH via AspNetPager1 should show the same rows and the same total record count, both with and without the search filter.